Code that gets a service through Ufida.T.EAP.Aop.ServiceFactory.getService() passes no type. The factory therefore has nothing telling it which interface is wanted. Every service lookup, including the two IAuthHelper lookups in the report auth code, should say which service it needs, so that each call resolves the intended implementation.

Both auth-filter methods here, the one around GetRowAuth and the stock-age one that mirrors GetDelegateDispatchDetailAuth, call getService() with no argument. They then cast the result with "as IAuthHelper". The factory gets no hint of the wanted interface, so whatever it hands back depends on something other than the caller's need. If that object is not an IAuthHelper, the "as" quietly yields null, and the first GetRowAuth call fails far from the real cause. I will pass typeof(IAuthHelper), the same type the result is cast to. That keeps the cast and the request in agreement.

This is the same edit I am making at every other call site that asks for a service: IBack, IEnumService, IPrintService, IReportService and the rest. I probably need to grep for any remaining argument-less getService calls. I am leaving the "as" casts alone, so a host that still lacks the service still gives null. A test should check that both methods get a non-null IAuthHelper when one is registered.